The campaign map only offers the first block of city fights, ending at the Airport. Many campaign rooms that have layouts, including the final battle, cannot be reached from the map or through any door, so a player can never play them or finish the game. Every campaign layout should be reachable, either from its own map point or through a door of a room that is reachable. The final battle should be the last stop on the chain. Winning it should go straight into the ending, which cannot be skipped, and should not return to the map.

Right now AddMapPoints builds one point per entry in a fights array with a matching names array. Index 0 is the intro, 1 is the Wharf, and 2 is the dojo. After those come twenty-six city fights, ending at the Airport (29). The city fights are placed in a snake of rows of six: the column runs left to right on even rows and right to left on odd ones, 70 pixels apart, with rows 50 pixels apart starting at y 300. Every fight not in that array is only playable if some door leads to it. A good number of layouts, the final battle (82) among them, have neither a map point nor a door pointing at them.

The fix is to extend the chain. I'm adding the unreachable fights that don't already sit behind a door: Pacific Avenue, the bike chases, the subway lines, the trucks, the Hall of Doors and so on. Then the Airport, and last the final battle. Rooms entered through a door of these fights keep getting no point, so I'm noting that in the summary comment. The two arrays must stay the same length and in the same order, so each name lines up with its fight.

With the array at 67 entries, the city chain runs to k 64, which at six per row would push rows far up past the top of the screen. I considered keeping six columns and shrinking only the row gap, but that crams the vertical spacing. Instead I'm going to nine per row, mirroring with 8 minus the column on odd rows, at 45 pixels across and 34 down. That lands the last row at y 62 and the rightmost column at x 600, so the grid covers about the same area as before. Linking is unchanged, since each point still links to the one before and after it along k. The map's SpriteBatch.Begin also gets an explicit transform, a scale that keeps x and y and zeroes z, passed through the fuller overload.

StopFight currently has two outcomes. The intro leads into the Wharf the first time, and everything else returns to the map. The final battle needs a third branch: when activefightindex is FinalBattle, I start cutscene animation 28 for player one with the skippable flag false, and I don't turn the map back on. The final battle is the one fight whose completion should not hand control back to the map.

Other pieces have to agree with this. The final battle only reaches StopFight if its boss dying actually completes the level. The boss character's Death probably needs to call LevelComplete and clear IsBossActive when it is the scene's WhoIsBossAICharacter, the same way a boss Person does. The final battle's player start spots also look to be set only inside the first-time cutscene branch. Entering from a map point could then leave them unset, so they should be set on every entry. Some layouts draw from the game's random list, so anything that loads them in bulk needs that list filled first.

Tests should pin two things down. First, a breadth-first walk over map points and door targets, by fight and entry point, should reach every FightSceneType that builds boundaries. The exceptions are the switched-off Arcade, Survival and Hizbollia modes, Test, and the empty crypt hostage room that nothing leads to. Second, killing the final boss should mark FinalBattle beaten and put the defeat cutscene screen up, with the map left off.